Image handling in the sticky-note settings is picky and a bit inconsistent. Dropping a file named "photo.JPG", "pic.jpeg" or "scan.tiff" onto the window does nothing, and an animated image called "anim.GIF" is not animated. When the selected tab has no image, the preview keeps showing whatever image was there before instead of clearing. Also, cancelling the open-file dialog skips the cleanup that runs after a successful pick. Common image files should be accepted whatever the case of their extension, and the preview should always match the current tab.

The drop handler takes the extension of the first dropped path and compares it with exact, case-sensitive Equals against ".jpg", ".png", ".bmp", ".gif" and ".tif". Uppercase extensions, ".jpeg" and ".tiff" all fall through to the early return. SetImage has the same weakness: it checks for ".gif" case-sensitively, so an uppercase ".GIF" never reaches the AnimatedGif branch. My fix is to lowercase the extension once in the drop handler and add ".jpeg" and ".tiff" to the accepted list. In SetImage I'll use an OrdinalIgnoreCase comparison. Another file has an identical drop list and the same ".gif" test, so it gets the same treatment to keep the two consistent.

In the tab-switching code, rect_image.Fill is assigned only when tv.imgbrush is non-null. A tab without an image therefore inherits the previous tab's brush. I'll always assign it, falling back to Brushes.LightGray. The cast to Brush is needed because the null-coalescing operands have different types.

In the browse handler, Dispose, nulling and GC.Collect sit inside the OK branch, so a cancelled dialog never has Dispose called on it. Moving them after the if means they run in both cases.

Tests should cover several things. Dropping "a.JPG", "a.jpeg" and "a.TIFF" should all be accepted. A ".txt" file should still be rejected. "x.GIF" should go through the animated path. Switching from a tab with an image to one without should show the gray fill. Cancelling the dialog should still dispose it.